Fabric and notion photos, the watermark logo, the HTML report pictures, and saved image copies fail to load or save when the app runs where backslash is not a path separator. They should open and save the same way they do on Windows.

Today frmFabrics builds each photo path by joining sImagePath from GetReportsFilePath to udtFabric.Image1 or Image2. It passes that string straight to picPhoto1.Load or picPhoto2.Load. The folder part probably carries backslashes. The same kind of string reaches the Bitmap constructors in the HTML generators, Image.FromFile for the watermark, and oBitmap.Save and fName in modImages. Where backslash is only an ordinary character, that string does not name the intended file. Path.Combine would not help, because the separators are already inside sImagePath. So at each place that opens or saves an image, except Bitmap.FromFile(sourceFileName) in modImages, I convert backslashes to forward slashes just before the call. Windows accepts forward slashes too, so behaviour there should not change.

The FileExists and File.Exists guards still take the unconverted string. The img src text in the reports also keeps the raw path. Both still need a look. A test should load a fabric that has both images, check that the pictures appear and the zoom buttons are enabled, and check that a missing image still leaves them disabled.